The series appellation list checks an appellation's source against a different source definition than the one the appellation lines and the series link screens use. ObvoLio and Welnolia lines should be recognised by the same ids everywhere. Otherwise ObvoLio lines can end up saved with the series or left editable, and the check for an active Welnolia appellation can give the wrong answer.

Today this list view model decides source three ways, all through Global.Source.OBVOLIO or Global.Source.WELNOLIA with GetId(). The Model getter leaves out any AppellationViewModel whose IdSource is ObvoLio, so those lines are not written back. Two item checks return false for a null item or an ObvoLio item. ExistAppellationActiveWelnolia looks for a Welnolia line with IdTypeAppellation == 1. The appellation view model is moving to Constants.Global.Source: its ObvoLio constructors tag lines with ObvoLio instead of BiblioNationaleFrance, and its default source becomes Welnolia instead of Calipse. If the list keeps comparing against the older Global.Source, the two may not agree, which probably explains the misbehaviour.

I'll switch all four comparisons to Constants.Global.Source.ObvoLio and .Welnolia rather than keep the old enum as an alias, so the source ids have one definition. Any other code still using Global.Source needs a look, and so does whether the old enum can go. Tests should cover these cases: an ObvoLio line is left out of the Model list and fails both item checks; a null item fails too; a Welnolia line with type 1 makes ExistAppellationActiveWelnolia true; a Welnolia line of another type, or an ObvoLio line of type 1, leaves it false.